When an administrator adds a user on App/Sys/User.aspx and the details are refused (for example a non-numeric mail space such as "ten"), the page errors, but the sign-in account seems to stay behind. The same user name then cannot be added again. A failed add should leave nothing behind, so the administrator can correct the form and retry.

Adding a user on App/Sys/User.aspx probably happens in two steps. First the login account is created from the user name and password. Then the profile details are saved: true name, number, kind, approval, mail and file space, file size and message amount. If the second step throws, as it does when tbx_MailSpace holds "ten", the request ends with a server error. The account from the first step is probably never removed. The user name is then taken by an account with no details, and adding it again fails. I would rather make the add all-or-nothing than check each field up front. Checks would cover "ten" but not other failures while the details are saved. So if saving the details fails, the account just created should be deleted, and the original error should still surface. I still need to look at whether the same path is used for edits, where nothing should be deleted.

A test should post the form with an invalid mail space and expect InternalServerError, since the error still reaches the response. It should then add a user with the same name through the normal AddUser helper and expect success. That pins down that the refused attempt left nothing behind. Cleanup goes through DeleteUsers in a finally block.